The arena tests do not cover two paid or final actions in the arena. The first is buying more daily arena fights for crystals once they are spent, within what the player's VIP tier allows. The second is giving up a sky arena run that is still going. If either of these breaks, the player loses crystals or progress and nothing warns us. We want tests that show the price being asked, the player agreeing, the server being asked, and the screen showing what the server sends back: the fights restored, or the run's losses marked.

The arena tests already follow a clear pattern. A test enters the city through EnterCity or EnterWithSkyRun, scripts the server's replies with Job.Game.On, clicks widgets, waits with Job.Until on what the screen shows, checks that the request went out with Job.Game.Asked, and ends with Job.Settle. The sky arena tests already cover a refusal, where no fights are left, the tip is shown and no (6, 0x71) request is sent. Nothing covers the two actions that actually cost something: buying the day's arena fights back and abandoning a sky run. The sweep and tower tests are gaining the same kind of crystal-purchase coverage, so the arena should match them.

For the fight purchase, I make the player VIP 3 through a pushed S_PlayerVipChange. The arena info first reports no fights left, which the prepare window shows as "0/5". Clicking Btn_ResetCount should bring up the system prompt with "Spend 50 crystals". That price is probably the first tier's price for the (6, 0x32) request, and it needs checking against the game data before I rely on it. After the player accepts, the server answers (6, 0x32) and follows with a fresh S_QueryPlayerArenaInfo where todayFightCount is 5 and todayResetFightCountTimes is 1. The label should then read "5/5". That proves the window redraws from the server's numbers rather than counting on its own. I use Job.Script(305) to put the client in the right state, the same way other tests do.

For giving up, I enter with a run under way: status 1, two remaining, twelve total wins, two wins, grade 1. I keep the wins equal to the wins in the other sky tests, because a change of wins plays an animation that would interfere. The server answers (6, 0x78) with GENERAL_SUCCESS. After Btn_GiveUp is clicked and the prompt is accepted, the third loss toggle, Container_Lose/Tge_Lose3, should end up on. That shows the answer marks all three losses, not just one more. I give that wait a longer bound of 5, since the toggles may animate.

I don't test refusals here. The existing tip test already covers the no-fights path. What these tests need to pin down is the confirmation text with its price, the request being sent, and the state the server returns actually reaching the widgets.